The customer shift model grid in this view gets the selected page shift model key as its selection, while the customer combo right below it uses the customer shift model key. So the grid can show the wrong entry or none. The grid should follow the selected customer shift model, like the combo.

Right now CustomerShiftModelGrid.InitViewModel gets model.CustomerShiftModels as its collection but model.SelectedPageShiftModelKey as its key. The combo set up just after it, cvm, uses SelectedItem = model.SelectedCustomerShiftModelKey. The comment above the call says outright that the two disagree. A page shift key has no business picking a customer shift model. It probably matches nothing in that collection, or it matches the wrong row when ids overlap. The fix is to pass model.SelectedCustomerShiftModelKey. Then grid and combo read the same key, and the comment describing the mismatch can go.

The WelnoVex.Properties using also looks unused here, so I'm dropping it as part of the wider cleanup of usings. I still need to make sure nothing in this file needs that namespace. A test should load a model whose page and customer keys differ. It should check that the grid selects the customer shift model that SelectedCustomerShiftModelKey names, and that the combo shows that same key.